The UI tests repeat the same start-measurement/stop-measurement sequence. The streaming-calculation test opens the port, picks a sample frequency, starts, waits, and stops on its own, because the shared measuring helper always builds the board with fixed options and gives the caller no access to the board. As a result, that test waits a different time and never checks the stop dialog. I want every measuring test to go through one shared path that takes its own board options and can inspect the board. I also want the odd curve-values assertion simplified.

The helper Measure currently builds a TestBoard with the hardcoded options "--velocity 0.5 --temperature 20". It then opens the port, clears the result directory if it exists, selects item 2 in tbSampleFreq, starts the measurement, pumps for 2500 ms and runs the caller's action. Finally it asserts that stopping produces exactly the "Break the power to the electronics board" box. The streaming-calc test needs "--streaming calc --velocity 0.5" and also asserts that board.Commands is empty. Neither is possible through the helper, so that test duplicates the sequence by hand. It pumps only 2000 ms, and it wraps the stop call in Ui.Boxes but ignores the result. The two copies have already drifted apart.

I'll have Measure take the options string and pass the board into the callback as an Action<TestBoard>. The streaming test then becomes a Measure call that checks lbVel, lbVol and board.Commands inside the lambda. The two existing callers, the result-file test and the unit-rescale test, pass the same option string that used to be hardcoded, so their setup stays as it is. I could add an overload that keeps the old signature, but there are only two such callers. Passing the options explicitly makes each test state its board configuration, which I prefer to a hidden default.

The streaming test will now follow the shared path, and that changes what it does. It waits 2500 ms instead of 2000, it deletes any leftover result directory, and it requires the stop message box. That last check is stricter, so I need to confirm the streaming mode actually shows that dialog on stop. If it does not, the assertion has to be reconsidered rather than loosened. The Commands-empty check still runs while the board is alive inside the using block, but now before stop, whereas it previously ran after the stop call.

Separately, the curve assertion compares new[] { 7, 12, 8 }.Take(2) against the first two curve L values. The trailing 8 is dead weight and reads as if three values were checked. I'll compare against { 7, 12 } directly. Curve 2's L of 8 is already asserted on its own just above. After these changes, the tests should still pin the velocity and volume labels, the empty command list in streaming mode, and the stop dialog text for every measuring test.